The shared test base class for scene tests offers no way to capture console output, inspect the dialog currently on top, or simulate quitting and relaunching the game with its save. The upgrade tests each write this plumbing inline. The new ad tests need all three repeatedly. The base class should provide them once, so tests stay short and consistent.

Right now the Scene base class only clears the scene and PlayerPrefs in its constructor, boots the game and steps frames. UpgradeTests does two things inline. It redirects Console.Out to a StringWriter inside a try/finally to read what the notification process printed. It also calls SessionManager.instance.SaveUserImmediately, destroys every component's gameObject and calls Boot again to check that a purchase survives a restart. The ad tests need the same restart to check that stacked video bonuses persist. They also need captured output to see the analytics line logged when an ad hoc offer is dismissed, and the topmost dialog from DialogManager's list. Copying this into every test invites drift, so I'm moving it into Scene as protected static helpers: Output(Action) returning the captured text, TopDialog() returning the last dialog or null when the list is empty, and Restart() returning the rebooted user.

Output must restore the original console writer in a finally block, so that a failing assertion inside the action doesn't leave later tests writing into a dead buffer. Importing System brings in System.Object, which clashes with UnityEngine.Object, so the existing Object calls become fully qualified. UpgradeTests then drops its System.IO import and uses Restart and Output. Its assertions on resources, completed upgrades and the announced-upgrade order should keep passing unchanged.